In SCORM 2004 mode, the objective's scaled score goes out on a 0 to 100 scale, but SCORM 2004 expects a value between 0 and 1, so LMSs misread it. When the minimum and maximum scores are equal, the scaling divides by zero. Scaled scores need to follow the standard, and equal bounds must not produce a bad value.

In the IsScorm2004 branch, ScoreScaled is computed as (ScoreRaw - ScoreMin) / scoreRange * 100, clamped to 0..100, and then always sent through ScormExternalCall as "ObjectiveScoreScaled". The comment says as much, including that equal min and max divide by zero. The SCORM 2004 scaled score is a 0 to 1 value, so the multiplication by 100 is simply wrong, and with a zero range the float division gives infinity or NaN. Clamp tames infinity, but NaN probably passes straight through to the LMS.

I'll drop the factor of 100 and clamp to 0..1. When scoreRange is exactly zero I'll skip computing and sending the scaled score, rather than inventing a value like 0 or 1, because there is no meaningful share of an empty range. The Description handling that follows stays as it is. A test should check that raw 15 with min 10 and max 30 sends 0.25, that values outside the range clamp to 0 and 1, and that equal min and max send no ObjectiveScoreScaled call. ToString formatting under other cultures probably deserves a look too.